The array-of-structures setting in the configure forms does nothing useful. Reading it fetches the attribute from the meter, then discards the result, so the form has nothing to display. Writing it sends an empty structure that claims two members, which does not match what the meter holds, so any edit the user makes is lost or rejected. Reading should keep each structure's members (type and value). Writing should send back exactly the structures the form holds, so the setting can be viewed, edited and round-tripped.

Today `ArrayStructClass` reads the attribute through `Global.Read_GetXmlNodeList_BySendXML` and takes the first node. It stores nothing from it. Only a failure surfaces: an empty result throws, so the method fails instead of returning false. On the write side it builds a `Structure` element with a hard-coded `Qty` of "0002", appends no children, and passes it to `Global.Set_DirectlySendAndRecvXml`. The root cause is that the class has nowhere to keep the data. It only describes the array (OBIS, ShowType, StructInfo) and never holds its contents.

I'll add a `Rows` field to the class: a list of rows, one per structure, each a list of type/value pairs. On read, I clear it and fill it from the child nodes of the returned array node. On write, I send an `Array` whose `Qty` is the row count in four hex digits, with one built structure per row. The per-structure conversion goes into a shared `StructValues` helper with `Members` and `Build`, rather than being inlined here. Other classes probably need the same conversion, and keeping parse and build together makes round-tripping easier to get right. That helper still has to be written.

Edge cases to cover:
- An empty array reads as zero rows and writes as Qty "0000".
- Clearing `Rows` before filling prevents a second read from duplicating rows.
- Hex formatting has to match what the other Qty attributes expect. "X4" gives uppercase, zero-padded values such as "000A".

A test should pin down that reading a known array and writing it back yields equivalent XML: the same count, the same member order, and the same types.